When the player rams a HUV until its hit points run out, the race does not reliably treat it as a kill. The HUV kill counter, the HUV's dead state and the score should all reflect the destruction. The HUV's hit points should end at exactly zero, not below. The kill should be worth ten points for each of the HUV's maximum hit points. This matters because HUV kills feed the game record and the score. There is also no end-to-end check that drives a real race from spawn to kill.

Existing coverage around the player stock checks things like speed staying put. Nothing drives a full race to the point where a HUV spawns and gets destroyed. The counters I care about are GameRecord.Inst.huvSpawned, huvkillcnt and score, plus the HUV's stock fields curHitPoint, maxHitPoint and dead. The collision-to-damage-to-kill path probably has a gap: HP can overshoot below zero, the kill isn't counted once, or points aren't awarded. I still need to trace the HUV damage handling and GameRecord to confirm which, and fix it there so HP clamps at zero, dead is set, huvkillcnt goes up once and the score rises by 10 × maxHitPoint.

To exercise it honestly I want a real race, not a stub. I'll use the debug schedule the tutorial uses: scheduledCell on and trackList set to a single Define.Track.Line. That gives a straight road, so the car stays on it until the HUV manager's first deploy, which comes after 30 s plus the 3 s warning. Both debug settings are global, so they must be reset in a finally block. Otherwise they leak into other tests.

To get hold of the HUV I'll register a handler for NPCVehicleSpawned and keep the GameObject when isHUV is true. I'll unregister in a finally so a timeout doesn't leave a dangling listener. I'll also check the event actually exposes isHUV and go. After the spawn I check that exactly one HUV was counted and that it starts with positive HP.

Driving into it is the fiddly part. A crude steering loop fakes touches: it compares the car's yaw, normalised to −180..180, with an aim angle taken from the lateral gap, clamped to ±10°. It touches the left half or right half of the screen to turn, and releases when within 1°. The player is faster, so it catches up and keeps ramming. The loop stops when huvkillcnt becomes positive, within 600 frames. If it fails, the message shows the HUV's remaining HP and any engine exceptions. Afterwards I clear the touches and assert exactly one kill, HP equal to zero, dead set and the score increase. I only assert a lower bound on the score, since passing or other events may add points during the run. I also assert that EngineLoop.Exceptions is empty.